When an order is sent by burning it to a CD, or by sending it to a folder, and one of its pictures is missing from the order's folder, the copy fails partway. The process carries on anyway. For a CD, the burn dialog opens and the order can be burnt and ended although it is incomplete. Instead, an order that cannot be copied whole should be neither burnt nor ended. It should stay loaded, and the user should get the same error message as when a burn or a send to folder fails.

In the BurnCD path, the code copies the order into the CD work folder under `GetSendCDFolderPath()`. It then closes the progress window and goes on to the burning step, which shows the burn options. It never checks whether `CopyOrderToOutput` succeeded. The SendToFolder path copies into `GetSendFolderFolderPath()` and then goes on to point `IOFPath` at that folder, again without looking at the outcome. The copy can fail, for example when one of the order's pictures is missing. Because nothing checks for that, a partial order is treated as a good one.

I want the copy to report success and both callers to act on it. If `CopyOrderToOutput` does not already return a usable bool, I need to check that it does. On failure, the BurnCD path closes the progress window as usual, shows "MSGNoBurnOrder", and returns before the burn. SendToFolder has its own failure branch, so it needs the progress window closed there too before it shows "SendToFolder_Error" and returns. Reusing the existing failure messages is better than inventing new ones, because to the user this is the same outcome as a failed burn or a failed send. Returning early means `myOrder` stays loaded.

The test is one theory covering both send methods. It stores an order, deletes "photo1.jpg" from its `IOFPath`, and triggers the save. It then asserts three things: the burn options form was never shown, `myOrder` is still the same order, and the expected message box appeared. The copy may leave a partial folder named after `DealerOrderNumber` in either output location, so both folders are registered as leftovers for cleanup.